The report library no longer builds against the current versions of the PDF library and our multiwell UI and results components. Several colour, enum and state names it uses have been renamed there. The plate overview in the report also marks grouped wells with a hover look rather than as group members. I want the report code brought in line with those APIs so it compiles again, and I want the plate overview to show wells the way the selection control draws groups. Until this is done, no report can be generated at all.

The plate overview section builds a BitmapMultiwellSelection, renders it into a 1000 by 600 bitmap, and embeds it in the PDF at 500 by 300 points. Next to it, a legend table gives each group a coloured cell. The code still uses iTextSharp.text.Color, both for the white background passed to Image.GetInstance and for the legend cell colours. It also sets up the control with selection mode None and background mode Scaled. Every well starts as NotInSelectedGroup, and wells that belong to a group are flagged MouseOver. That was a borrowed state used as a highlight. The iTextSharp we build against now uses BaseColor, and the widget's enums have moved on, so this file stops compiling along with the rest of the report.

The fix is to move to the current names and not wrap the old ones. I switch the white background to BaseColor.White and build the legend colour with the BaseColor constructor from the same R, G and B values. I initialize the control in Groups selection mode with GroupColors background drawing, which should probably let the plate picture follow the group colours used in the legend. Ungrouped wells start as Deactivated and grouped wells become Active. This replaces the MouseOver trick, which only worked by accident. The dictionary logic itself stays as it is. A well in several groups is simply set again, and a well ID the plate does not return is still added as a new key.

Other report sections need the same treatment. They need BaseColor for image backgrounds and fonts, the renamed enParameter values for the burst and sodium-peak measures, the FastLine style and image format names, and enPhaseTimer.Timer. A test should render a plate with a few groups and check that the grouped wells are drawn active and the rest deactivated. It should also check that the legend cell colours match the group colours and that the embedded image is 500 by 300.